Layer names such as "Weapon" and "Boss" are hard-coded as string literals in the bomb's physics queries, and other files likewise repeat magic values. A rename in the project would silently break bomb knockback and boss detection. These names should come from one shared definition.

When Weapon_Bomb explodes, it calls Physics2D.OverlapCircleAll with LayerMask.GetMask("Weapon") to gather nearby weapon colliders and push their rigidbodies away with an impulse. It then calls Physics2D.OverlapCircle with LayerMask.GetMask("Boss") to check whether the boss is inside data.ZuoYongBanJing, and if so it calls Level.Fail. If either string stops matching the layer names configured in the project, GetMask returns an empty mask. The queries then quietly find nothing, with no error. Level already spells out "WeaponSon" the same way, so the fragility is spread across files.

I'll reference GameSetting.WeaponLayer and GameSetting.BossLayer here, alongside a WeaponSonLayer used in Level. Those constants have to exist in GameSetting holding exactly the current strings, so behaviour stays identical. I prefer this over precomputing the masks, because it keeps the call sites the same shape. The same cleanup also replaces other literals elsewhere, such as the time scales and the cross cost. A test should confirm that a bomb still pushes objects on the weapon layer and still triggers failure when the boss is within radius.